Stopping a spectrum read early makes the reading side fail. This happens when the run is cancelled or when the consumer completes the collection before the files are exhausted. A bounded collector that is full can also keep the producer stuck even after cancellation. I want the stream to end quietly in both cases instead.

Right now the per-file loop calls collector.Add with only the tuple. When the collector is bounded and full, Add blocks and never watches the cancellation token, so a cancelled run can leave the producer waiting. If the consumer completes adding while we are blocked or between spectra, Add throws InvalidOperationException. The old comment says this exception is logged and rethrown further down, so a normal early stop looks like a failure.

My plan is to pass the token to Add so the wait can be interrupted. I will catch OperationCanceledException, and any exception thrown while collector.IsAddingCompleted is true, and return in both cases. I use the exception filter rather than checking IsAddingCompleted before the Add, because a check first still leaves a race. Any other exception still reaches the existing handler. Returning skips the counter update that follows the loop. That probably doesn't matter once the stream is stopping, but I need to confirm it. Tests should cover two cases. A full bounded collector plus cancellation must return promptly without throwing. Completing the collector mid-stream must also end without an error.